The import tests and the workflow tests each build their own AxisVM test files with private binary-writing code. The header, with project info, preview image, quantities and workflow GUID count, is written out by hand in both places. Point, linear-element and other record writers are also copied, and the copies differ slightly. Any change to the file layout that ImportFromAxis reads means editing both copies and hoping they stay in step. I want one shared way for the tests to write these files. The files each test produces must stay byte-for-byte the same, so the existing tests still pass.

Today the import test class carries its own set of private static writers: WriteXYZ, WriteMatrix, WriteRectangle, WriteSection, WriteMaterial and WriteLinear. Its WriteAxisFile also writes the whole header inline. That header is the version, three project strings, a length scale of 1.0, a 4×3 PNG preview made with Bitmap, the WorkFlowCompatible flag, six quantity counts and a uint GUID count of zero. WorkFlowTests repeats the same header inline with different values: version 8, "Workflow", empty engineer and comment, the flag set to true, quantities {1,1,0,0,0,0} and a GUID count of 2. It also has its own WriteXYZ and a WriteLinear that takes a guid but hard-codes section 1, section 1 and material 1.

The cause is plain duplication. Two test classes need files in the same layout, and each grew its own writer. The workflow copy of WriteLinear even labels its matrix doubles differently, "Linear"/"FMatrix" against "Matrix"/"". I need to check what BinaryWriter.WriteDouble does with those labels. Probably they are only names for tracing and never reach the stream. If so the bytes agree and only the labels drift, which is exactly the kind of slow divergence I want to stop.

I'll put the writers in an internal static class in the test namespace. It will hold a Create that opens the file with Encoding.Unicode, and a WriteHeader parameterised by version, the three project strings, the workflow flag, the quantities array and the GUID count as a uint. It will also hold WriteXYZ, WriteMatrix, WriteRectangle, WriteSection and WriteMaterial, plus a WriteLevels for Level 1 at 0 m and Level 2 at 3 m, which both files use. WriteLinear gains a guid argument plus explicit section and material indices. That covers both callers: the import test passes "" for the guid, and the workflow test passes its GUIDs. WriteMaterial takes the first material constant as an argument rather than burying 30e6 inside; the import test passes 30e6 for both materials. I prefer a static helper to a shared base class. WorkFlowTests already derives from nothing but IDisposable and has its own fixture, and free functions over a BinaryWriter need no inheritance. Moving the System.Drawing, Imaging and Text usings into the helper lets both test files drop them.

The edge cases are all about byte order. The header must write the flag before the quantities, and the GUID count must stay a uint written with the plain Write overload, not an Int32. Otherwise the table that follows in the workflow file is misread. The preview size is written as an Int32 of the PNG length, followed by the raw bytes, exactly as before. The four trailing zero counts in the import file (Supports, Reinforcements, Hinge, AxRebarMaterials) can become a loop over those names, as long as the order is unchanged.

Beyond the two WriteAxisFile methods, every call site in the import test switches to the shared names. In WorkFlowTests, the linear calls must now pass section 1 and material 1 explicitly, keeping the values its old WriteLinear hard-coded. Its GUID table loop and the rest of its body stay as they are. I still need to look for any other test that writes AxisVM files and could use the helper.

For testing, the import and workflow tests are themselves the check: they read these files through ImportFromAxis, so any shift in layout breaks them. To pin it down properly, I'd write each file once with the old code and once with the new, and compare the bytes. That matters most for the workflow header and the linear records, where the copies differed.